The Fertil use-case handlers take a `ServicoControlador<...>` dependency but name it `repositorioControlador`. That name suggests a repository when the object is a service. It has `Inicializar` and `AlterarComando`, and it exposes its own `Repositorio` for restoring controllers. Calls like `repositorioControlador.Repositorio.Restaurar` read confusingly, and new handlers copy the wrong name. The dependency should be named for what it is across the Fertil start and change-command handlers, including the motor-positional start handler, with no change in behaviour.

In `IniciandoControladorFertilMotorPosicional`, the primary-constructor parameter of type `ServicoControlador<MetasSensorFertil, ..., ComandoFertil>` is called `repositorioControlador`. Its only use is the `Inicializar` call, which starts the controller. That call receives the requester, the device, the session, a specific controller built by `fabricaControladorEspecifico.Criar` from the device identity's controller type, and a set of timing and flag arguments that includes `mudancaNaConfiguracao`. The name is simply wrong for the type. It matters more in handlers such as `AlterandoComandoFertilImportShapeMap`, where the same dependency is reached through `.Repositorio`, and the old name makes the code read as a repository inside a repository.

I rename the parameter to `servicoControlador` in this handler and update its one use. Nothing else moves. The argument list to `Inicializar`, the comment about the type coming from the device identity rather than the `IdentidadeTipoControlador` constant, and the `NoSync` await all stay as they are. I could instead rename the type or add an alias, but that would touch the shared generic service and every registration. Renaming only the local parameter and field names keeps the change mechanical.

The same rename has to happen in the sibling handlers. The `Nenhum` and `MotorEletrico` start handlers, and the `ImportShapeMap` and `Rpm` change-command handlers, use either primary-constructor parameters or explicit private fields with `this.` assignments, and both need updating. Dependency injection probably resolves by type, so registrations should not care about parameter names. Any place that passes the argument by name, such as tests, still needs a look. No new test is needed, because the existing handler tests should pass unchanged and the build confirms no reference was missed.